FIXED with no_commas set to true drops trailing zeros. For example, 1234.5 with 2 decimals prints "1234.5", and 2 with 3 decimals prints "2". The comma path keeps them. Both overloads should print exactly the requested number of decimals, padding with zeros, as a spreadsheet FIXED does.

Both FIXED overloads handle the no_commas branch the same way. They round with Math.Round using MidpointRounding.AwayFromZero and then call a bare ToString(). That default format drops trailing zeros, so the rounding is right but the text comes out short. The comment above the branch even gives an example that hides this, because 1234.565 happens to keep both digits.

The smallest fix is to keep the away-from-zero rounding and format the result with the "F" specifier plus decimals. That format uses the current culture's decimal separator and adds no group separators, which is what this branch is meant to do. Using "N" would bring commas back.

I'll update the comment example to 1234.5, which gives "1234.50". The tests should pin "1234.50" for the double overload and "2.000" for the object overload with 3 decimals, both under the invariant culture. The comma-path expectations stay unchanged.